When the server answers a rank-list request, the client's rank list for that type comes out empty, because the reply's rows are thrown away. The rank screens should show the ranks, players, names and scores the server sends, filed under the type the server names.

Today SetRankInfo(S2C_RankInfo) ignores its argument. It clears the rows of whatever type TypeID last held by passing an empty list to the other SetRankInfo overload. That was all it could do while the message carried no data. Now S2C_RankInfo has a typeId and a repeated ranks field of RankPlayer, each row holding rank, playerId, name, num, stairScore and star. So I map each RankPlayer into a RankInfoModule, with star going to RankStar, and hand the list over under info.typeId rather than TypeID.Value. That way a late reply for an earlier request lands on its own type instead of overwriting the one now selected. Keeping the list in the server's order keeps the rank order. The string argument stays empty, since the message has nothing for it.

One edge case is a reply with no rows, which should still clear the type. Fields the server leaves unset come through as defaults, so a missing name is probably null. Nothing else changes in this handler. A test should build an S2C_RankInfo with a typeId and two rows, run the handler, and check that the rows for that type hold those values in order. It should also check that a different TypeID.Value does not get the rows.